Deleting an affair from the affair edit page is not gated by the delete-affair right: any signed-in user who opens the page for an affair can press delete and remove it. Only users who hold that right should be able to delete affairs. For anyone else, the delete button should do nothing, so the affair stays intact. The existing affair test should also prove this.

Today, btnDelete_Click on the affair edit page builds an Affair from hidAffairID and removes it without looking at Session["PORight"]. I am adding an early return to the handler when that session value is missing or lacks the delete-affair bit. That matches how the CommonDelete pages are being guarded. In the existing affair lifecycle test, only the admin deletes, so nothing currently checks that the right matters. I want a negative case right before the admin's delete, while the affair still exists.

For the test, an anonymous WebSession probably will not reach the edit page's postback at all, so it would prove little. Instead, I create a regular user with User(web, "Affair Onlooker", RegularRoleID, "1"). I look up that user's EndUserCode and sign in a fresh WebSession with "secret1". That session opens AffairEdit.aspx for the affair and posts btnDeleteTrue with the same WorkgroupType field the admin uses. The test then asserts that the Affair row count is still 1. After that, the admin deletion still has to bring the count to 0, which shows that the guard does not block legitimate deletes. I declare onlooker next to id and call RemoveUser(onlooker) in the finally block. If an earlier step fails, it will still be null there, so I still need to confirm that RemoveUser tolerates null the way RemoveAffair is relied on to.